The parameter of `RemoveHook` is called `returnFunction`, while the `Hook` property it is compared against is called `ReturnMethod`. Callers and readers see two names for the same callback. The parameter name should match the property so the API reads consistently.

`RemoveHook(int position, DHook returnFunction)` looks up `_hookHash[position]`. If the entry is a single `Hook` whose `ReturnMethod` equals the argument, it nulls the slot. If the entry is a `List<Hook>`, it searches for the first hook with a matching `ReturnMethod`. The parameter name `returnFunction` is the only place the "function" wording appears here, and everything it is compared to says "method". I am renaming it to `returnMethod`. The other option, renaming the property, would touch every user of `Hook`, which is more churn for no gain.

The rename is purely cosmetic. Both comparisons inside the method need to use the new name, and behaviour does not change. The one thing to check is whether any caller passes the argument by name (`returnFunction:`), since that would stop compiling. That probably is not the case, but a quick search across the project settles it. No new test is needed beyond existing hook-removal tests still passing.